The data reader wrapper that appends an error-message column fails on two paths. Reading characters from a null string field throws instead of returning nothing. GetValues on error rows, or with a values array sized differently from the inner field count, throws or returns wrong data. Both paths should work without exceptions.

In the character-reading method, GetString(i) can return null, but the code then reads str.Length. That happens when buffer is null, or when it computes count, so a null field ends in a NullReferenceException. Returning 0 right after GetString handles it. No characters exist, so 0 fits both the "report length" case and the "copy into buffer" case.

GetValues has more than one problem. It always calls inner.GetValues, even when isErrorRow is set, and on an error row the inner reader probably has no valid current record. It copies innerValues.Length items into values without checking the caller's array size. It also writes errorMessage to values[values.Length - 1], which overwrites an inner value if the array is short and misplaces the message if it is long. I will skip the inner call on error rows, bound the copy by both lengths, and write errorMessage only at index innerValues.Length, and only when the array has room for it. The return stays r plus 1 for error rows. Tests should cover a null string field, an error row, and values arrays that are shorter than, equal to, and one longer than FieldCount.